The crash report test only covers a successful send to the stub server. Nothing checks what happens when sending fails because the server is gone. Users should then see an error box titled with the application name plus " Error", and no forms should be left open. The test should cover this case.

Right now the test starts a stub process and sends a report to it. It asserts the product name, the exception message and the first stack-trace line in what the stub receives. The finally block then kills the stub without checking anything. I want to reuse the same exception and kill the stub myself, then wait for it to exit. After that I show CrashReportForm again and click "Send Report". The error box should read Settings.ApplicationName + " Error", and clicking OK should leave Application.OpenForms empty. Because I now kill the stub inside the try, the finally has to check HasExited before calling Kill. Otherwise it probably throws on a process that has already exited.

WindowDriver.Answer uses a timer to answer windows. I post the click with BeginInvoke so it runs outside that timer, which leaves the timer free to answer the error box. There is an edge case: if the send throws instead of showing a box, the dialog would stay open and the test would hang. To avoid that, I catch the exception, close the form and rethrow, so the test fails quickly instead of waiting.